On devices whose locale writes decimals with a comma, number text from this component can come out inconsistent with the intended "1,234,567" / "1,234.6" style. Numbers should be formatted the same way on every locale from the moment the scene starts.

Right now `Start()` sets up `nfi_0` (comma grouping, no decimals) and `nfi_1` (comma grouping, one decimal) only after the tournament check and the bonus-switch text handling. Anything earlier in `Start()` that formats with these objects runs before they are configured. The same is true of any branch that leaves `Start()` before reaching that point, and that still needs a look. In that case it gets whatever separators and digit counts the objects start with. I'll move the configuration to the very top of `Start()`. That way every later use sees the same settings, instead of my trying to track which statements happen to come after it.

This ties in with the other work. The growth text parses its own "N"-formatted string back with `nfi_1`. The saved values are now read with the invariant culture after turning ',' into '.'. The first of these assumes `nfi_1` is already set before its first use. One thing to check: if these objects take their defaults from the current culture, a comma decimal mark would clash with the comma group separator. A test should run under a comma-decimal culture. It should confirm that the first texts set in `Start()` show "1,234,567"-style grouping, and that a value like 12.5 goes through `ToString("N", nfi_1)` and back through `double.Parse` with `nfi_1` unchanged.